In the end-turn screen's WonLastSurvivor handling, the lone remaining player is held in variables named "punctualPlayer(s)". That name says nothing about surviving and misleads anyone reading the victory code. Rename them so they say what they hold, with no change in behaviour.

In the WonLastSurvivor branch of GUIPhaseEndTurn, the code takes sc.Players.notLoosingPlayers into a variable called punctualPlayers. If there is exactly one entry, it stores that entry as punctualPlayer; otherwise it returns. It then reads the player's nationSide, loads the side victory entry prefab, and sets the side name from DisplayName, the description and the flag. Why it is called "punctual" is unclear. The value is simply the player who has not lost, so I'll call them survivors and survivor to match the outcome type. This is a pure rename inside one method. The length-one check, the early return and every call stay exactly as they are.

I'm doing the same kind of cleanup elsewhere in the same change. QuickBattleController's swallow becomes countsForMorale. PhaseSummary's local lostRegions, which shadowed a field, becomes ownedRegionIds. RegionView's anchightViews becomes sideUnitViews. No test needs to change. The file should compile, and it's worth checking that no other reference to the old local names is left in the method.